The UI managers still cast with "as GameObject" after instantiating or creating objects. The results are already GameObject, so these casts are noise and hide intent. The UI code should read cleanly without them, and the behaviour of spawning the gold, exp, cash and token panels must stay the same.

In UIShowPanelMgr the switch on _kind instantiates one of panel_gold, panel_exp, panel_cash or panel_token and then applies "as GameObject" to the result. If those fields are GameObject references, which is probably the case, the generic overload of GameObject.Instantiate already returns a GameObject. The cast does nothing. It also implies that the result could be something else and turn into null, which would mislead anyone reading the null check after it. I should confirm the field types before dropping the cast, because if any of them is declared as Object the non-generic overload would be picked and the plain assignment to obj would no longer compile.

The same cleanup applies in UIPanelMgr and in UIMainDlg around ResUtil.CreateGameObject, whose return type I still need to check. In UIPanelMgr I also want the team check to compare against eTEAM.MONSTER rather than a bare 1. Behaviour is unchanged. The existing null check on obj still covers an unmatched kind. A build succeeding and each panel kind still spawning is enough to verify it.